The content-indexing data contracts still take types from other namespaces. In this file, the `application` property uses the `WebConsoleApplications` enum from `CvEntitiesDataContract`, and the file imports `PriroRex`. The property should use the content-indexing namespace's own `WebConsoleApplications` enum, so the contract stays self-contained and consistent with its sibling classes.

Right now this class in `DM2ContentIndexingDataContract` types its `application` attribute as `CvEntitiesDataContract.WebConsoleApplications`. The field-setter path unboxes `fieldValue` to that same type. The file also carries a `using PriroRex`, and I see nothing in these hunks that needs it. Sibling files in this namespace are moving off external types such as `Error.Error` and `CSXMLBaseLib.GenericResp` to local equivalents, so this file should follow. The `using CvEntitiesDataContract` line stays, because other members may still depend on it.

I'll change both the property type and the cast together. The comment there already notes that unboxing needs exactly this enum type. A leftover cast to the old enum would throw for values of the new type, and it would not compile against the property anyway. It still needs a look whether callers and the backing field elsewhere in the file refer to the old enum, and whether a `WebConsoleApplications` enum really exists in `DM2ContentIndexingDataContract` with matching members. A test should set `application` through `setFieldValue` with the local enum and confirm the value round-trips without a cast error.